Two problems bite on real installs. When Flow's preferences leave the database port empty, the content-group lookup and credential check try port 0 and fail. They should fall back to the standard MySQL port. Separately, reverse geocoding breaks on machines whose culture uses a comma as the decimal separator, such as German, because the coordinates in the request come out wrong. Both should just work.

In the content-group code, an empty DBPort preference becomes 0. That happens both where the connection string is built from Flow's preferences and in the GetContentGroups overload that reads DBPort. The builder then receives port 0, so a site that leaves the port blank can never connect. I'm defaulting to 3306 in both spots rather than leaving the port unset, so behaviour stays explicit and matches MySQL's default. While I'm there, GetValue calls Value.ToString(), which fails on a null value; Convert.ToString returns an empty string and lets the port default apply. The reverse geocode formats latitude and longitude with string.Format under the current culture, so "39,8" ends up in the URL. Passing InvariantCulture fixes that. I'll also put the WebClient instances in using blocks.

For tests, I'll add a fact that runs ValidateFlowCredentials and GetContentGroups against a "/noport" Flow endpoint. That endpoint presumably serves preferences without a port; its setup needs checking. The test should assert success and a group count of 4 for "global". I'll also extend the geocode test to switch CurrentCulture to de-DE, search 39.8, -89.6, expect exactly one place in Illinois, and restore the culture in a finally block.